The primiera calculation in the Scopa game keeps one weight array per suit under the names g, i, j and k. Nothing ties those letters to the suits, so the code only makes sense through a comment that maps each letter to bastoni, spade, coppe or denari. That makes the scoring routine hard to read and easy to get wrong when editing. I'd like these arrays to carry names that state their suit directly. This is readability work only: the primiera totals for the player and the computer must come out exactly as they do now.

The routine fills a local array c from the deck, and which branch fills it depends on whether chi equals gio. It then declares four ten-element int arrays and zeroes them. Next it walks the MAXMAZZO cards. For each captured card (getMazzetto true) it picks the array by getSeme and writes a fixed weight into a slot chosen by getPunto. A 7 writes 21 at index 0, a 6 writes 18 at index 1, an ace writes 16, a 5 writes 15, a 4 writes 14, a 3 writes 13, a 2 writes 12, and 8, 9 and 10 each write 10 into slots 7 through 9. Each array is then sorted in descending order, so index 0 holds the suit's best weight, or 0 if the suit has no captured card. The four index-0 values are added into primieraGio or primieraPC.

The trouble is naming, not behaviour. The arrays are called g, i, j and k, and i and j look like loop counters. The one comment that says which suit each letter means ends up doing the job a name should do. When I read `if ... Seme.coppe` followed by writes to j, I have to check back against that comment to be sure the suit and the array agree. A slip there, such as writing denari weights into j, would compile and run, yet the primiera would be quietly wrong.

I'll rename them pesiBastoni, pesiSpade, pesiCoppe and pesiDenari. Italian fits the rest of the identifiers (getPunto, getSeme, getMazzetto, primieraGio). Once the names say which suit each array is for, the long comment can shrink to just its point about zero meaning an absent rank. The code also suggests a bigger cleanup: a rank-to-weight lookup table, or a two-dimensional array indexed by Seme, would fold the four near-identical blocks into one. I'm holding back on that. It would change the control flow and the ordering logic, which turns a rename into a rewrite that needs its own review, and the goal here is clarity with no risk to the scores. Renaming first also makes any later restructuring easier to check.

Every reference has to be updated consistently. That covers the declarations, the zeroing loop, all forty assignments across the four suit blocks, the four Array.Sort calls with their descending comparer, and the two sums. I need to keep the mapping exact: the bastoni branch's writes go to pesiBastoni, spade's to pesiSpade, and so on. After that I'll search the method for any stray single-letter reference still pointing at the old arrays. A leftover could now bind to some other variable instead of failing to compile. The arrays are local, so nothing outside this method should depend on the old names, though I'd still compile the project to confirm.

There are edge cases, but the rename doesn't change any of them. A suit with no captured cards sorts to all zeros and adds 0. Several cards of one suit leave the highest weight at index 0. Indices 7 to 9 all carry 10, so the order among face cards doesn't matter. The example in the comment, 21 + 18 + 16 + 0 = 55, still holds.

A test should pin primieraGio and primieraPC to known values for fixed piles. Useful cases are: one card per suit with distinct ranks; a pile missing a whole suit, such as the 55 example; a suit holding both a 7 and a 6, to confirm only 21 counts; and an empty pile giving 0. The same expected numbers should pass both before and after the rename, which is what shows the behaviour is unchanged.